The enemy preview code casts SpawnTime to float every time it starts the timer-bar drain. The value already appears to be the type the tween wants, so the cast is noise. The tween calls should read cleanly with the same timing.

Both places that start the preview countdown do the same three things. They store the incoming preview time in SpawnTime, clear IsTimerPaused, and start a linear DOFillAmount tween on TimerBarFill toward zero, so the bar empties as spawning begins. Each call wraps SpawnTime in an explicit (float) cast. I believe SpawnTime is already declared as float, which makes the cast do nothing. It also hints at a conversion that isn't happening.

I'll drop the cast in both calls and leave the target value, the ease and the mirrored-portrait logic for SpawnerId.A0 alone. Before I do, I need to check the SpawnTime declaration and where enemyPreviewTime comes from. If either is double, taking away the cast will stop it compiling, because the duration argument expects a float. The behaviour should not change at all, so a test only needs to confirm the bar still reaches empty after SpawnTime seconds.